Closing the operational day (report F) on Ingenico iSelf terminals always reports success, even when the terminal answers that the service operation was not performed. Callers therefore believe the day closed when it didn't. CloseDay should return true only when the terminal actually confirms a successful close, and false otherwise.

Right now CloseDay sends the CloseSession start-operation request through PortSendRead and then returns true unconditionally, throwing away the response. A second close-session method elsewhere in the Ingenico code has the same pattern: it builds the frame, reads the reply into a local, and ignores it. The cause is simply that nobody inspects the reply. I'll have both methods look at the response's Data. It must be ISelfServiceOperationData and its ResultCode must be 0; anything else counts as failure. That includes a different data type or a nonzero code. Checking the type as well as the code handles an unexpected or malformed reply without throwing. I'll also update the doc comment on the override so it describes the new return value.

For the test, I'll start a loopback TcpListener on a free port. A background thread plays the terminal: it reads the request, replies with an ACK-framed close-session answer carrying result code 34 ("NIE WYKONANO"), then reads the trailing bytes. The test creates an IiSelf through TerminalFactory, calls PortInit, CloseDay and PortClose, and asserts that CloseDay returns false.